The online firmware check misorders versions when the firmware's fractional part has a leading zero. For example, a raw firmware value of 10900 is treated as newer than a description version of 1.1. Devices whose firmware is older than the description's major.minor should be rejected, and devices at or above it should be accepted.

The firmware value is read from the device and divided by 10000. The quotient is formatted as an invariant string and handed to IsCompatibleFirmwareVersion along with TypedVersion. That string probably gets parsed as a Version, and that is where the ordering breaks. A quotient of 1.09 becomes "1.09". As a version its minor part is 9, so it ranks above 1.1, even though the firmware value really is lower. Fixing how the string is built would not help, because the dot-separated form is the problem.

So I plan to compare numbers instead. I convert the quotient to decimal and compare it with a decimal built from TypedVersion's Major and Minor, joined with a dot and parsed with the invariant culture. Any quotient below that value is rejected. A null TypedVersion skips the check instead of throwing. The same comparison is needed in the 93XX check in the strategy library, so I'll change both places together. Tests should cover raw values 10900 and 11000 against 1.1, plus the null case.